Rockets misbehave around their target. If the target is destroyed while a rocket is still in flight, the arrival check throws a missing-reference error. A rocket that collides with its intended target also never counts it as a direct hit, so the target takes no damage and no hit effect plays.

In the update path, the rocket measures the distance from its own position to `target.transform.position` every frame and blasts once it is within a quarter of `GameConstants.CellSize`. Nothing checks whether `target` still exists. If another attack kills the target first, Unity's destroyed-object access throws on `target.transform`. In the collision handler, `targetRoot` (a GameObject) is compared with `target`, which is probably a component rather than a GameObject. Unity's `==` between two `UnityEngine.Object`s compiles but compares different instances, so it is never true and the direct-hit branch with `Damage` and `SetHitEffect` never runs.

I'll guard both places with Unity's implicit bool on `target`, which is false for null and for destroyed objects. In the collision handler I'll compare against `target.gameObject`. That is simpler than caching the target's GameObject at launch, which could also go stale. When the target is gone, the rocket skips the blast branch; what it does then is still up to the surrounding code and needs a look. Tests should cover three cases: the target destroyed mid-flight raises no exception, a collision with the live target deals damage once, and a collision with a non-target object does not take the direct-hit path.